The pickup spawning code is hard to read. SpawnPickup and SpawnPickupOnline hold the type roll and the drop coordinates in locals named num, num2, num3 and num4, and they wrap each one in explicit float casts when they build the position. SpawnPickup also builds a position vector that it never uses. A reader has to trace every number back to its rand call to see which one picks the pickup type and which ones are X, Y and Z. I want the spawn logic to say what it means at a glance, with no change in behaviour, so later tuning of drop chances or areas is less error-prone.

Both spawn methods draw a roll from rand.Next(200). They draw X and Z as rand.Next(100) - 50, set Y to 200, and then look for a free slot in pickupList. If the roll is greater than 100, the slot becomes a GasCan; otherwise it becomes a SpeedBoost. The doc comment already describes these values in words: the roll, X and Z in -50..49, Y = 200. The names in the body just don't match that. The locals are named num through num4. In SpawnPickup the local vector is built and then ignored, because each branch builds its own new Vector3 with casts. The related renames in the particle and Pickup classes follow the same goal of descriptive names.

I'll rename the locals to roll, x, y and z and update the comment to say "roll" too. I'll also drop the float casts, since int converts to float implicitly in the Vector3 constructor. In SpawnPickup I'll delete the unused vector. I thought about hoisting a single position and reusing it in both branches, as SpawnPickupOnline does with pos. That changes the method's structure more than this cleanup needs, so I'll keep the per-branch construction and only simplify it.

Order matters. The sequence of rand.Next calls has to stay exactly the same: roll first, then x, then z. That keeps seeded runs and the values sent for online spawns reproducible. The comparison stays roll > 100, and the type and out pos semantics of SpawnPickupOnline are untouched. A test should seed rand and check that both methods give the same type and position before and after. It should also cover rolls of 100 and 101 at the boundary, and the case where no slot is free and the roll is discarded.